When a product in a model contains a nested sum or product that simplifies down to a plain constant, the Gurobi expression visitor still keeps it as a separate part instead of treating it as a scalar. Constant sub-expressions should be folded into the product's factor. A zero from a nested sum should then zero the whole product, just as a zero nested product already does.

Today, when the times visitor walks the operands of a product, every IPlus result goes into plusExpressions and every ITimes result goes into timesExpressions, whatever the visit returns. If a nested sum or product collapses to an expression with no variables, it is still handled as a full sub-expression and multiplied out later. The zero check only inspects timesExpressions for a ConstantExpression with a value near 0.0, as its comment admits: sums and bare terms are not checked. So a nested sum that evaluates to zero never short-circuits the product. A constant nested result is really just a scalar.

I'll check each visited result right away. If Variables is null or empty, I multiply its Constant into factor and drop it. Otherwise I add it to the list as before. That way sums and products are treated the same, and a zero sum makes factor zero, so every scaled part becomes zero. I prefer this to widening the existing zero check to scan plusExpressions, because folding removes the constant parts entirely instead of special-casing only zero. The old timesExpressions check then sees only results that still have variables, so it probably does little any more, but I'll leave it in place. The comment needs rewording. Tests should cover a product with a nested constant sum (nonzero and zero), a nested constant product, and an empty-but-non-null Variables collection.